The two getters that hand back role texts and mode role texts for a `FieldName` are broken. They compare `FieldName.ObjectStructure` against an `ExpressionKind` value, which probably fails to compile and at best never means "this name is a field". When the name refers to a field, they should return that field's `RoleTexts` or `ModeRoleTexts`, and `null` otherwise, so callers get the texts they expect.

Each getter first checks that `FieldName` is non-null and that `FieldName.ObjectStructure == ExpressionKind.NameForComplexType`. Only then does it cast `FieldName.Information` to `IFieldInformation` (or `IHasModeRoleTexts`) and return the texts. `ObjectStructure` and `ExpressionKind` are different kinds of value, so the comparison is probably a type mismatch. Even if it compiled, the intent is clearly "is this name a field", so I compare against `ObjectStructure.Field` in both getters. I keep the `as` casts and their null checks, so a field whose information does not implement the interface still yields `null`, as does a null `FieldName`. Other files in the same effort add explicit using aliases wherever names clash between the Model and Runtime namespaces. Here I alias `Expression` to the Runtime.Expressions type for the same reason.

The local variable is named `field`, and inside a property accessor that word is probably read as a contextual keyword by newer compilers. I write it as `@field` so it stays an ordinary local without changing behaviour; renaming it would work too, but this keeps the code recognisable. A test should cover three cases. A name whose `ObjectStructure` is `Field` returns the field's role texts and mode role texts. A name with any other structure returns `null`. A null `FieldName` returns `null`.